The dispose code in the device screen view models casts handlers and selection view models to IDisposable even though their declared types probably already expose Dispose. These redundant casts add noise and likely trip analyzer warnings. The cleanup should leave behaviour unchanged.

In the dispose path, each of deviceNodeModelHandler, nodeModelHandler, DeviceScreenDeviceNodeSelectionViewModel and DeviceScreenCompareNodeSelectionViewModel is checked with "is IDisposable" and then explicitly cast before Dispose is called. If the declared types already carry Dispose, probably through an interface that extends IDisposable, the cast does nothing. So I drop the casts and call Dispose directly. I keep the "is IDisposable" guards, because they still act as null checks and the behaviour stays the same. The same pattern appears in the node selection view model, where the null-conditional call stays, and in the other device screen type for DeviceScreenDeviceNodeModelHandler.

Dropping a cast only compiles if Dispose is reachable on the declared type. An explicit interface implementation on a concrete type would break the build, so each field's type needs a check first. DeviceScreenCompareNodeModelHandler uses "as IDisposable" and probably has a type that does not implement it, so I leave it alone. NavigationControlViewModel's block is outside this cleanup. A test should confirm that disposing the view model disposes each handler exactly once and that a null handler does not throw.